Reading point data record format 9 gives wrong values for everything after classification. The scan angle is read as one signed byte ahead of user data, so point source ID, GPS time and the waveform fields come out shifted. Records must parse and write back to their exact byte layout.

Right now the format 9 reader reads two flag bytes and classification. It then reads scanAngleRank as a single sbyte before userData, and the writer mirrors that order. In this extended layout the scan angle follows user data and is a signed 16-bit value, so the record is probably one byte short. Every later field (pointSourceId, gpsTime, wavePacketDescriptorIndex, byteOffsetToWaveformData and so on) then starts at the wrong offset. The same mistake exists in formats 7 and 8, so I'm fixing all three together. Formats 6 and 10 probably share it and still need a look.

I won't widen the inherited scanAngleRank, because format 0 needs it as one byte. Instead each subclass gets its own short scanAngle, the same way the two-byte flags hide the inherited flags byte. I read userData first, then ReadInt16, and write in that order too. A test should round-trip a hand-built record with a negative scan angle. It should check that pointSourceId, gpsTime and the waveform fields come back intact and that the written length matches the input.